StartTests captures console output for the day-one playthrough with its own Console.SetOut try/finally block. The new menu and travel tests also need to check what gets printed or logged, and some of that goes to the error stream. Capturing output should work the same way in every test.

Right now the start test makes a StringWriter, swaps Console.Out, runs Program.Run on "new" followed by thirteen "c" presses, and restores the old writer in a finally block. It then reads the screen text. The menu test for a load with no save file and the escape-to-quit test need the same capture. The missing-save message is a log entry and may be written to the error stream, so redirecting only Console.Out could miss it. Copying this block into each test would also risk one copy forgetting to restore a stream.

I'm moving the capture into a Game helper that takes an action. It redirects both Console.Out and Console.Error into one writer, restores both in a finally block, and returns the text. The start test becomes a single call. Its assertions about the Home and Grill text and the ending on Scarlett's first choice stay as they are. With the capture gone, the System using in this file is unused and can go. The test should still pin down the Home and Grill text and the ending of the day-one transcript.